When a newer update shows up while the service is still running, the agent lets go of the installer it launched earlier before downloading. That installer may still be running or re-reading its MSI, so the file can be deleted or swapped underneath it. The launched installer should stay held for the service's lifetime, and newer updates must still download.

Today, before `DownloadAsync`, the update path disposes `_installerLock` and sets it to null. The comment there assumes that an earlier installer has finished because this service is still running, and that its open handle would block clearing the updates folder. That assumption is weak. The process is started without being awaited, and the service only stops once the install gets to it. In the meantime Windows Installer can re-read the MSI, and that is the reason we lock it at all. Dropping the handle early lets the next download clear or overwrite a file that is still in use. So I'm removing the early release, and the lock is held until a newly started installer takes its place in `_installerLock`.

The consequence is that the download path can no longer count on clearing the folder while the old MSI is open. The download and cleanup code probably needs to skip locked files or write under a name that can't collide. I still need to check how that is done. I'm also rewording the comment at `Process.Start` to say "service's lifetime". A test should run a second update while the first MSI handle is still open. It should check that the download succeeds and that the first file still exists and stays locked until the new installer starts.